The UI test helper that answers modal dialogs misses a dialog form when it is shown a second time. This happens when a picture or save file dialog opens twice in one run. The test then hangs or its replies go to the wrong place. Each showing should be answered in turn, so that new tests can cancel file dialogs that are shown more than once.

On each tick, the helper in Ui looks for the last open form that is modal, visible and not yet in `answered`. It adds that form to `answered` and then answers it from `pending`, or records an "Unexpected dialog" failure and cancels it. The trouble comes with file dialogs, which probably reuse one form instance. A dialog can close and open again between two ticks. The tick then never sees it hidden, the form is still in `answered`, and the second showing is skipped. Any step that checks visibility only at tick time has the same race. So I want `answered` updated at the moment the form hides, using its VisibleChanged event. That event fires whether or not a tick runs in between.

Handlers pile up on a form that is shown many times. Removing a form that is not in the list is harmless, so the only cost is a few extra calls. The new tests should pin this down. In the picture test, Photo is double-clicked on two records: the first showing is answered by a typed path and the second by a cancel. The import test answers a save dialog after an earlier save-as in the same run. Both depend on the app clearing FileName before ShowDialog, so a cancel can be seen.